The localization service's default constructor builds its own resource lookup from a hard-coded base name. It only works if that name exactly matches a resource embedded in the service's assembly. Otherwise every lookup throws MissingManifestResourceException. The default service should read from the project's generated ResourceCSVConverter resources so it works without that fragile name. Callers that pass their own ResourceManager should keep that path. The service should also live with the other localization code in ViewModel.Services.

Right now the parameterless `New` of `ResxLocalizationService` creates a `ResourceManager` for "CSVToPCDConverter.Common.Resources.CSVToPCDConverter" in `GetType(ResxLocalizationService).Assembly`. Its own comment admits that `GetString` throws MissingManifestResourceException when the base name doesn't match. `GetString` then asks `_resourceManager` for the key in `CultureInfo.CurrentUICulture`.

I could just correct the string. But it would break again on the next rename or default-namespace change. The generated `ResourceCSVConverter` class already knows its own base name, so the default path should go through it. I'll make the class `Partial` and leave the parameterless constructor empty, so `_resourceManager` stays Nothing. I'll also turn the existing body into a private `GetStringFromResourceManager`, used only when a ResourceManager was supplied. The public `GetString` that implements `ILocalizationService` goes in the other part and picks a path. The key edge case is that it must check for Nothing before calling the helper, or the default service will hit a null reference.

Moving the class to `ViewModel.Services` means I need to check every place that constructs or references it. I also need to confirm that `ILocalizationService` still resolves from its new location. Its old declaration in the `ViewModel` namespace is going away.

Tests should pin down three things. First, a default-constructed service returns strings without throwing. Second, a supplied ResourceManager is actually the one consulted. Third, lookups honour CurrentUICulture.